The main menu form `menuutama` has had its controls renamed to readable names. The collective form still points at the old opaque names, like `gia`, `ggx` and `ggp`, so it no longer lines up with the main menu. The form needs to pick its theme colour from the main menu's theme text again. It also has to restore the main menu's buttons, info panel and menu items when the user returns.

Right now `frnkolektif_Load` reads `menuutama.gia.Text` to choose the colour. "colllang3" gives DarkGoldenrod and "emeraldlang3" gives DarkGreen. `TampilkanMenu`, which Button4 calls, makes `ggx`, `gha`, `ghc`, `ghb`, `ggy`, `ggz` and `ggw` visible and enables `ggp` and `gho`. Those names belong to the old control set on `menuutama`. Now that the main menu uses names like `txtsw`, `btntrx`, `panelinfo`, `utility` and `ToolStripMenuItem2`, these references point at members under the old names. The same restore logic appears in `Frmtrx.RestoreMainMenu`, `Frmtrx1.RestoreMainMenu` and `Form1.adg`, and those are being moved to the new names too.

I will do a direct rename here and keep the logic the same: the same two theme strings and colours, and the same seven controls shown and two items enabled, in the same order. Putting the restore into one shared helper on `menuutama` would be cleaner, since four places repeat it. It would also touch more files and change nothing for the user, so I am leaving that for later. Getting the mapping right is what counts. `gia` maps to `txtsw`, `ggw` to `panelinfo`, `ggp` to `utility` and `gho` to `ToolStripMenuItem2`, and I am following the mapping the other forms use. Unlike `RestoreMainMenu`, this form never hid `Button12`/`Button13`, and I keep it that way. A quick check is to open the form under each theme and confirm the background colour. Then press Button4 and confirm every main-menu button, the info panel and both menu items come back.